When ERP data is imported from the CSV, a row whose employer column is empty gets an empty-string Employer instead of null. The CSV writes a null employer as an empty field, so importing such data should give back null. Otherwise imported rows differ from the records that were exported.

The import reads the file as Windows-1252, skips the header line, splits each line on ';' and builds a T_ERP_DATA from the parts. Employer is assigned parts[0] as is. When the CSV was written from a record whose Employer was null, that field is empty, and it comes back as "". Code that compares or checks employers may then treat "" and null as different values. That probably affects the coherence and ERP lookups. I have not traced those lookups yet and still need to check them.

The fix is to map an empty first field to null and keep any non-empty value unchanged. I am not trimming whitespace, because that would also alter real values that happen to contain spaces. I am not applying the same rule to the other columns here. SerialNumber and NameSurname should always be present, and StartDate already falls back to DateTime.Now when parsing fails. A test should import a line with an empty employer and assert that Employer is null. It should also import a filled employer and check that the value survives the import.